The gesture list form, along with a few neighbouring UI and application-scanning classes, carries leftover clutter. There are unused locals and imports, redundant conversions, and a cast to a point-pattern interface just to read a gesture sample's points, repeated in every thumbnail-building branch. None of it changes behaviour, but it hides the real logic and ties the form to a namespace it should not need. The cleanup should leave the thumbnails, item text, grouping and ordering exactly as they are today, while making the code shorter and less coupled.

In the gesture list form, each branch that fills imgGestureThumbnails skips a null sample, then builds the thumbnail from ((IPointPattern)sample).Points and centres it on the canvas with ImageHelper.AlignImage. The same expression appears in all four branches: the three filtered paths and the unfiltered one. The cast is the only reason the form imports Gesturs.PointPatterns. If the sample's declared type already has Points, the cast adds nothing and only couples the form to that namespace. I still need to confirm that type before dropping it. The other front-screen control already reads gesture.Points directly, which suggests the property is reachable without the interface.

My plan is to read sample.Points directly in all four places and remove the import. I prefer this to keeping the cast or pulling it into a helper: a helper would still depend on the interface, and the goal is to stop depending on it. I also need to check that nothing else in the form uses a type from that namespace, or the build breaks. One behavioural edge case: today, a sample that is not an IPointPattern would throw at the cast. Without the cast, any non-null sample goes straight through. I believe every sample already implements the interface, so nothing should change in practice, but that is worth confirming.

The same cleanup applies to the related files. GetActionDefinedForTheApplication fetches the user application list and never uses it, and its comment admits as much, so the call goes and the comment gets shorter. The shelf control declares a bitmapSize it never reads, and it calls ToString on TextBox.Text, which is already a string. The shortcut scanner builds dirname, binFilePath, directory, fileName and pathBinFile without using any of them, copies file into curFile for no reason, and imports System.Windows without need. Each of these can go without changing what gets added to exeFileNamesAlongWithPath or AllApplicationList.

A test should confirm that thumbnails are still produced for every listed gesture, in both the filtered and unfiltered paths, and that null samples are still skipped. The image list count should match the item count, as it does now. For the scanner, exeFileNamesAlongWithPath should still map each shortcut's file name to the shortcut path itself.